StandaloneConnectionPoolFactoryService, like many sibling classes, has no side-effect-free public static member that other code can call just to reference or touch the type. Each class should offer such a call. The JIT must never inline it away, so the reference stays real. Stale imports should go.

Today the sealed StandaloneConnectionPoolFactoryService has only its public constructor and inherited behaviour. Outside code cannot reach it through a static call that does nothing. Creating an instance is not an option because it has real effects. The same static hook is going into ConnectionException, ConnectorLandscapeService, CacheService and others. There the names are sometimes descriptive, such as triggerStaticInit, ensureInitialized and initializeClass, and sometimes short and unclear. So the intent is probably a uniform place to call that touches the type, for example to force type loading. I'll add an empty public static void method. It gets MethodImplOptions.NoInlining so the JIT keeps the call site, plus SpecialName to match the others. The name must not clash with existing members.

The file also imports the clientserver.comm and framework.connection namespaces. They look unneeded, but I still need to confirm the build resolves ConnectionPoolFactoryService and IConnectionPoolFactory without them.

A test should use reflection to pin the method down: public, static, parameterless, returning void, with the NoInlining and SpecialName flags. Calling it should not throw.